When a function block's monitor request list contains a ResetAllWatch entry, converting it back to a monitor type throws an out-of-range exception. Such a list should instead clear all watches, the same as the application-level reset request does, rather than failing.

FromMonitorRequestType maps each MonitorRequestType back to a MonitorType, with ValueReceived going to Read, a force removal going to RemoveForce, and so on. ResetAllWatch has no case, so it falls into the default branch and throws ArgumentOutOfRangeException. The doc comment says this is on purpose: the command handler sends the reset as an application-level request before it gets here. But a function block's own request list can still carry ResetAllWatch, and then the conversion blows up.

I could filter the entry out before conversion, but that means touching callers that probably feed lists in from several places. Mapping ResetAllWatch to MonitorType.ClearAll inside the switch gives the block the same effect as the application-level request and keeps the fix in one spot. I also need to rewrite the doc comment so it no longer says a list carrying ResetAllWatch throws. The default branch should still throw for any value not mapped. A test should show that a list holding ResetAllWatch converts to ClearAll without an exception.